Bank reconciliation reads the wrong side of the bank account's entries. Today the auto-reconciliation listing and the statement import read the client-side ledger, and there a deposit is a credit. Seen from the bank account, a deposit is a debit. As a result, statement lines match the wrong entries or none at all, and the balances are off. Reconciliation should work from the bank account's own view of its entries, so that deposits on the statement match the bank-side debits.

At present getAutoReconciliation selects from Ledger, filtered by CACCOUNTCODE and by the reconciled/unreconciled state derived from DRECODATE. The import looks up each statement line in Ledger too. It compares the line's amount against NCREDIT - NDEBIT, so a positive deposit is matched to a credit. For a bank account, though, money coming in is a debit on the bank's own side. The manual reconciliation class is moving to a BankLedger view and to NDEBIT - NCREDIT for its balances. The auto reconciliation has to follow, or the two screens disagree about the same account.

So the listing reads from BankLedger. The subquery that finds the matching entry also reads from BankLedger and tests ABS(NDEBIT - NCREDIT - amount) < 0.005. Only the sign of the difference flips. The tolerance, the date bound and the voucher/narration match stay the same. The UPDATE still targets Ledger by NENTRYID. I keep it that way on purpose: BankLedger is probably a read-side view, and DRECODATE lives on the Ledger row. I still need to check that NENTRYID in BankLedger maps back to the same Ledger row, and that the view exposes DRECODATE, DENTRYDATE, CVOUCHERNO and CNARRATION.

A test should import a statement with one positive amount and check that it clears the bank-side debit entry, not a credit of the same size. It should also cover a withdrawal given as a negative amount and confirm the reconciled count in the returned message. The listing filtered as "Reconciled" should then show the cleared entry.